When the boss stage restarts, dialogue panels and the skip button left over from the previous attempt can still be on screen. At the end of the fight, the skip button is also not shown, even though skipping is how the player leaves the level. Restarting should give a clean screen, and the end state should show the skip button again so the player can exit.

Today the restart setup in F_Stage_Boss hides blabla and panelEnd and resets box and fade. It leaves panelDial_1 through panelDial_6 and skipImage in whatever state the last attempt left them. If the player dies or restarts in the middle of a conversation, those panels stay visible. In SkipDialog, case 9 turns on panelEnd, hides blabla, sets end and plays "Flowers", but it never turns skipImage back on. In the end state a skip leaves the level, so the button needs to be visible there. I will hide all six dialogue panels and skipImage during restart, and show skipImage together with panelEnd in case 9.

The other stage scripts (A_Stage_2, B_Stage_8, C, D and E bosses) get the same reset using their own panel counts. I'm resetting in Restart rather than cleaning up at each exit point, because Restart is the one place every attempt passes through. The stage test should check that pressing Fire3 in the end state loads scene 0, not just call SkipDialog directly.